The test session helper makes it hard to write level scenarios. A test can only see the output of its own Run call, so anything printed while a level is being entered is lost. Commands cannot be given as one multi-line script. The helper that locates an object on screen gives back a bare point, but aiming in the game means dragging in the right half of the screen. Level tests need all three.

Right now Session sends Console output to a shared static StringWriter. Run records the builder length when it starts and returns only what comes after it. Output printed during setup, such as the HUD labels shown while entering a level, is gone by the time a test asks. I will store the writer's length in the constructor and expose Printed, which is everything from that point on. The writer is static and shared across sessions, so keeping an offset is simpler than clearing it, and it leaves output from earlier sessions alone. Run will join its arguments and then split on "\n", so a single string can hold several commands. Entry scripts such as "click 1100 300\nwait 0.5…" can then be passed as one argument.

ScreenOf returns "x y" of a collider's screen point. Touch aiming is a drag that begins at 960 360 in the right half. So I am replacing it with Aim, which returns a ready drag command ending at the point's x plus 320. The 320 offset probably matches where the right-half touch area starts, and that still needs a look. Tests should check that Printed keeps what was printed during Enter, and that a multi-line Run runs every line.